Opening the analysis test panel no longer fits the current test panel helper API. The begin/finish edit pairing this code relies on has been reworked alongside related platform API changes. The panel should still open as a document in the active project and show its input data as before.

Today, when a project is active, the code calls TestPanelHelper.BeginEditTestPanelDocument with the project and view model. That returns a BeginEditDocumentResult and hands the TestPanelDocument back through an out parameter. Later it passes both into FinishEditTestPanelDocument, together with the provider, a BaseTestPanelServices and the settings. The helper probably no longer works through that begin/finish edit pair. Related code is moving too: the host provider is typed as ICompositionHost, CodedException now comes from CBSCommon, and the session state is called Started. So I will use the helper's create and show entry points instead. I get the document from CreateTestPanelDocument(viewModel, project, documentManager), taking the IDocumentManager from host.GetSharedExportedValue. I then pass provider, document, services and settings to ShowTestPanelDocument.

Once the edit result is gone, I need to check that nothing between those two calls still reads beginEditResult. The null-document path has to keep skipping the show step. As the existing comment says, the temporary diagram is still left open when there is no project or no document. A test should check two things. First, with an active project the panel document is created and shown with the input data set. Second, with no project nothing is shown and no exception is thrown.